The catalogue tests do not yet cover two things. First, the test manager is handed back without anyone reading its tree, even though the UI reads the tree first and that first read creates the two root groups. Second, nothing checks the date variables such as @BegQtr, @EndLastMonth, @BeginActualWeek and @EndTrim. These should be computed from today's date, while other variables keep their values. Wrong dates would quietly skew report periods.

The test helper that builds the manager runs the optional seed, calls ReloadAllData and returns. Tests that read Nodes later therefore start from a state the UI never produces. I'll have the helper read mgr.Nodes and assert a count of 2 there, because reading Nodes is what creates the two root groups. Every catalogue test then starts from the UI's state, and a broken root setup fails early in one clear place. A separate test for the roots is the other option, but it would not pin down the order of reads the UI relies on.

For the date variables I want a self-contained test that needs no database. It fills a Variables collection with the four date names and one ordinary value, calls RefreshVariables, and recomputes the expected values from Date.Today. The quarter starts at ((month-1)\3)*3+1. End of last month is the first of this month minus one day. The trimester end is the start of the four-month block plus four months, minus one day. For the week I only assert that the day is a Monday, since the exact date depends on how the week is anchored. The test also checks that @CompanyNr stays 7 and that Update on an unknown name returns False. There is a small risk if midnight passes during the run, which I accept.